The print-page handler names its image positions `komise` and `komise2`. Both are plain drawing coordinates, and "komise" (commission) says nothing about them, so anyone reading the printing code is misled. The names should describe what they are, and the printed output must stay exactly the same.

In the print handler, the branch for `AktualniIndexCepu >= 0` draws `SchemaImage` at (120, 150) and `TextImage` at (596, 150). The other branch draws `InfoImage` at (100, 150). The Point locals holding those coordinates are called `komise` and `komise2`, which suggests a meaning they do not have. The same cleanup is underway in related code: opaque names like `oo`, `Max_n` and `MAXBOCK` are being replaced with descriptive ones. I'll rename these to `pos1` and `pos2`, keeping each name's role in both branches so the structure reads the same.

Each local is scoped to its own branch, so reusing `pos1` in the else block causes no conflict. Inlining the Points into the DrawImage calls would also work, but simple named positions are the smaller change. Coordinates, images and `HasMorePages = false` all stay as they are, so behaviour does not change. The only real check is that the print preview for both states still places the images identically.